The Ricoh auth Web API service host can be shut down but never started. Nothing in the class assigns the server handle, so the service never listens on its configured URL, and calling Stop fails because there is nothing to dispose. The host should be able to start serving on its URL so the service works and stops cleanly.

Right now the service host class sets up the Autofac lifetime scope and holds _url, _startup and _server. It has Shutdown and Stop, but nothing ever brings the web application up. Stop calls _server.Dispose() on a field this class never assigns, so it throws unless something else has set it. The remark about that is only accurate while no start path exists. I'll add a public Start method. It builds StartOptions with _url and the HttpListener server factory, calls WebApp.Start with _startup.Configuration, and keeps the returned handle in _server so Stop has something to dispose. I need to import Microsoft.Owin.Hosting for this, and the project probably needs the OWIN hosting and HttpListener packages referenced, which I still need to check.

After startup I remove the trace listener named "HostingTraceListener", because an Entlib listener by that name throws. The HP auth host gets the same method, and I mirror it here for consistency rather than inventing a variant. Once Start exists, I can drop the stale comment on Stop. Stop is still unguarded, so calling it before Start still fails. Tests should check that Start serves requests on _url and that Start followed by Stop disposes the server without an exception.